Flow chart conditions can't be checked by our condition evaluator today. It only takes prerequisite condition lists, and it always evaluates them with no owner. Callers that hold a flow chart's conditional expression, or that need conditions judged about a particular object, have no way to get a result. We want both cases to evaluate the same way prerequisites already do: left to right, with an empty expression holding.

Right now EvaluateExpression takes a PrerequisiteData. It returns true when the list is null or empty. Otherwise it walks the conditions and calls EvaluateConditional(condition, null, null), applying Not, so neither a caster nor an owner ever reaches a conditional. A flow chart ConditionalExpression holds ConditionalCall components instead. Each call carries Data.FullName, Data.Parameters, Not and Operator.

I don't want to write a second evaluator for those calls. Instead I'll add an overload that converts each call into a ConditionalScript, with Function from FullName, a copy of the parameter list, Not and Op, and then hands the result to the existing path. That way the left-to-right combining and the empty-holds rule stay in one place. A null flow chart expression should build an empty list and so hold.

Separately, the PrerequisiteData overload gets an optional owner, defaulting to null, which it passes through to EvaluateConditional. Existing callers compile and behave as before. Whether anything should pass a caster still needs a look.

Tests should pin down these cases:
- a null or empty flow chart expression returns true;
- a negated call inverts its result;
- the operator between calls combines the same as in the equivalent prerequisite list;
- an owner-dependent condition reflects the owner that was passed in.